Several local variables in this service class have names that mislead anyone reading the code. The array of database column descriptions is called `fields2`, even though it holds the table's physical columns and sits beside a separate `fields` collection. The flag that records a length overflow is called `empty`. The list that collects `Field` objects is called `fieldIDs`. The buffer that builds plain SQL insert statements is called `xmlSqlBuffer`. Please rename these so each name says what the variable holds. Behaviour, messages and SQL output must stay exactly the same.

In the method that picks a free database column for a new field, the code reads the main table's schema through `dbSession.TableFieldInfo(ob.MainTable)`. It copies each row's ColumnName, DataTypeName, ColumnSize, NumericPrecision and NumericScale into a `FieldInfo` array called `fields2`. It then walks that array against an existing `fields` collection of `Field` objects. With only a digit to tell them apart, `fields2` and `fields` read like two versions of the same thing, but they are different kinds of data: one holds physical table columns, the other holds metadata fields. I'll call the array `columns`, because that is what it holds.

In the same loop, a boolean named `empty` is set to true each time a candidate column is too small. That happens when `field.FieldLenth > fi.ColumnSize`, when it exceeds `fi.NumericPrecision`, or when `field.FielddeciLenth > fi.NumericScale`. Later the code checks whether `field.Name` is null or empty. If it is, the flag decides between throwing the saved `showString` message and the generic "数据库表没有可用的字段了！" message. The name `empty` is easily confused with that empty-name check, when the flag really means some column was rejected for length. `tooLong` says exactly that. Every place that assigns or reads the flag has to change together; there is one declaration, three assignments and one read.

Further down, the method that loads a field list from its SQL query builds `Field` objects from each row and adds them to an `ArrayList` called `fieldIDs`. That list holds whole `Field` instances, not IDs. It is copied into `result`, and its `Count` bounds the loop that fills `result2` after the ID field at index 0. I'll rename it `fieldList` everywhere it appears: the declaration, the `Add`, the `Count` used when sizing `result`, the `CopyTo`, and the loop bound.

In the list-view column saving code, `xmlSqlBuffer` builds `insert into Sys_ListViewColumn` statements. There is no XML involved, so `sqlBuffer` fits better. Each iteration appends the insert values, runs a delete and then the insert, and clears the buffer by setting `Length = 0`. That sequence does not change; only the identifier does.

I considered going further, for example cleaning up the `result`/`result2` pair, or changing how the SQL strings are assembled. That would move the change away from a pure rename and make it harder to review. I'm keeping every edit to a local identifier so the compiled behaviour is unchanged. All of these are method-local variables, so no other file should be affected. I'll still search the file for any leftover use of the old names in the same scopes; the compiler will also catch any I miss.

Since no logic changes, the existing behaviour is what a test should lock down. Asking for a field whose length exceeds every free column's `ColumnSize` should still throw "字段长度太长!". A decimal field that is too long before or after the point should still throw the matching precision or scale message. When no column is free and nothing was too long, the code should still throw the generic no-available-field message. The field list loader should still return the ID field first, followed by the queried fields in order. Saving list-view columns should still write one row per field, with increasing `lPos`.